The command that connects a branch network to a main network has to build and run against the AutoCAD .NET API, and this file still imports the Teigha namespaces. While moving it over, both axis picks should show their own prompts, "Укажите ось магистральной сети (2d-полилинию)" and "Укажите ось ответвляемой сети (2d-полилинию)". The user should always know which axis is being asked for.

Right now this file imports Teigha.DatabaseServices and Teigha.Geometry and gets both axes through COMM_GET_TRASSA, passing the prompts s1 and s2. The other command files are moving to Autodesk.AutoCAD.DatabaseServices and Autodesk.AutoCAD.Geometry, so I switch this one too. I also alias Point3d to the Autodesk type, because some helpers still write Teigha.Geometry.Point3d explicitly. Without the alias the short name would probably be ambiguous.

For the pick itself I call COMM_GET_AXE_TRASSA, which identifies the network axis through acadnet_Primitive_GetUserEnt. Its prompt was a fixed local string, so I turn it into an optional parameter that defaults to "Укажите ось сети (полилинию)". Existing callers then keep their prompt, and this command can pass s1 and s2. I prefer this to keeping COMM_GET_TRASSA, whose role in the AutoCAD build still needs a look. Behaviour must stay the same: a Nothing result shows the "Ось сети не указана…" message, and a branch axis equal to the main axis asks again. A test should check that each pick shows its own prompt. It should also check that cancelling the branch pick leaves axe2 as Nothing so nothing is placed, and that callers with no argument still see the default prompt.